The move gizmo's drag code is hard to read because of a misleading name. The field that every move plane and projection is anchored to is called mouseVec3, yet it does not hold a mouse position. It holds the centre of the selected objects, captured when the drag starts. Readers assume the math follows the cursor and misread how offsets are measured. The neighbouring rotate gizmo has the same problem with its handle, ring and size names. All of these should say what they mean, and dragging must behave exactly as it does now.

In the move drag, the code builds three planes from the gizmo's reference rotation: YZ, XZ and XY. Each plane passes through mouseVec3. For a single-axis handle, the ray hit on a plane is projected onto the line from mouseVec3 along that rotated axis, and the offset from mouseVec3 is added to move. For a plane handle, the hit is projected onto both in-plane axes and both offsets are added. The flag tests on ActiveAxes, such as CountSetFlags() == 1, stop the single-axis and plane branches from both applying. Snapping in gizmo-local space comes after that.

mouseVec3 is set to Gizmo.Instance.GetObjectsCenter() when the drag begins, and that same value is projected to screen to decide whether the drag starts at all. So it is the drag's fixed reference point, the objects' centre at the start. It is not the mouse. The existing comments already say "the drag is measured from where the gizmo was when the drag started". The comments are doing work the name should be doing. I want to rename the field to dragOrigin, which is what it is.

I could leave the name and add more comments, or copy the field into a local with a better name inside this method. Either way the misleading field would stay in the locals, and in the code that sets it on mouse-down, where the confusion starts. A local alias would also leave two names for one value. Renaming the field itself is cleaner. It affects the declaration among the AxisRowRenderer locals, the assignment and screen projection at drag start, every plane and projection here, and the two comments that mention it by name. I'll rewrite those comments to refer to dragOrigin so they stay accurate.

I'm doing the same cleanup in the rotate gizmo in the same sweep:
- DragAxis values Axis, Plane and Sphere become AxisX, AxisY and AxisZ, since they are simply the three rings. Their integer values 1 to 3 stay.
- HoverHandle becomes LastPickedRing. It remembers the last ring hit, so a drag started off the rings still has an axis. Its default stays the Z ring.
- vsHalfHeight and arrowScreenLength become handleSizeInPixels and pickToleranceInPixels.
- The HandleEntry fields become Position and Scale.

The declarations of the Gizmo members live elsewhere, and the remaining uses of them probably do too. I still need to check that no remaining use of any old name is left, including in rendering code.

This is meant to be purely mechanical. Every expression must keep its exact structure, with the same operands in the same order and only the identifier changed. If any reference to the old field survives, the build breaks, which is the easy case. The more subtle risk is accidentally swapping in a different variable, such as the ray or the hit point, in one of the nine or so projection calls. I'll check each plane constructor and each ProjectPointToLine call so that both the line start and the subtraction use the same anchor. The conditions and axis vectors must not change.

A test should pin down that dragging is unchanged. For a fixed rotation, drag origin and mouse ray, the computed move should be identical for each handle mode: X, Y and Z alone, and the XY, XZ and YZ planes. For the Z axis, both plane choices should be covered, selected by directionX against directionY. On the rotate side, picking each ring should still highlight and drive the same axis. Releasing and starting a drag off the rings should still fall back to the last picked ring.